In the Sns.TX callback-URL parsing, the local counter is named `index`. The name implies a position in the split parts, but the counter actually counts how many of the two wanted parameters were found. I want it renamed so the success check reads clearly to the next maintainer. Behaviour must not change.

The method splits the URL on '?' and '&' and walks the parts. A part starting with "code" (ignoring case) sets `code` from its remainder after five characters. A part starting with "openid" sets `openID` after seven. Each hit bumps a counter, and the method returns true when that counter equals 2. Calling the counter `index` suggests it tracks where we are in `pairs`, so a reader could easily take `index == 2` for a position test. That is the whole problem. Renaming it to `matched` states what it holds. I am keeping it an int compared against 2 rather than switching to null checks on `code` and `openID`. Either would be clearer, but null checks would change behaviour. For example, a repeated "code" parameter currently counts twice and can reach 2 without any openid.

This is a pure rename, so the prefix matching, the substring offsets and the duplicate-parameter quirk all stay exactly as they are. The nearby edits elsewhere are the same kind of tidy-up: renaming `cof` to `distance` and folding a needless temporary into the direct assignment of the Lerp result. A test should pin down current behaviour. A URL with both code and openid returns true with both values extracted. A URL missing either one, with the other appearing only once, returns false.